The sync routine reports a stale status. When one run fails, later runs that sync nothing still return that old failure, because the status is never reset at the start of a run. Each run should report only its own outcome. A run with nothing to sync counts as a success.

Right now stringSycStatus is set only when something goes wrong during a run. The existing comment says that with no enabled applications, or no active business units, nothing is synchronized and stringSycStatus "stays as it is." If the variable outlives a single call, probably as a field, then a failure from an earlier run survives into the next run. That next run then reports the failure even though it did nothing wrong. Before making the change I still need to confirm where the variable is declared and which failure paths assign it.

The fix is to set stringSycStatus to "SUCCESS" at the top of the try block, before the Applications proxy is built. Any failure later in the same run can still overwrite it. I also need to update the comment so it says the status stays "SUCCESS" when there is nothing to sync. I'm choosing an explicit reset at the start over resetting only after a successful run, because otherwise an exception thrown before that point would keep the stale value. A test should run a failing sync and then a sync with no enabled applications, and check that the second run reports "SUCCESS".